The Google sign-in and logout tests in ProtocolTests drive NetworkManager and SocialManager directly. They call ConnectSocialGoogle, LoadAllFromServer and LogoutGoogle, so they skip the lobby menu a player actually uses. If the menu's Google button were wired wrong, or its logout confirmation failed, these tests would still pass. The tests should sign in, restore data, and log out through the menu button and the Yes/No confirmation, the way a real user does. They should keep checking that a returning account's boosters come back and that logging out wipes the phone's data.

Right now SignInWithGoogle subscribes to connectFinishedEvent and calls ConnectSocialGoogle itself. The restore test then calls LoadAllFromServer by hand and asserts on loadAllFinishedEvent. The logout part calls SocialManager.LogoutGoogle directly. None of this touches the UI, and the manual LoadAllFromServer call probably hides whether the button flow loads the server data by itself after a state-2 sign-in.

I'll have SignInWithGoogle click "UI Root/Lobby/MenuButton" and then "UI Root/Lobby/MenuPanel/GoogleButton". It still listens on connectFinishedEvent for the returned state, because that is the cleanest way to tell a new account (1) from one with data (2). In the restore test I drop the explicit load and the loaded flag. After a few frames the booster count has to equal booster.BuyAmount, so the button path itself must bring the data down. Logging out goes through the same two clicks plus "UI Root/YesOrNoPanel/YesButton", followed by five frames. I still assert that FirebaseManager reports logged out, that the booster count is back to 0, and that Player.Errors is empty.

For the clicks to resolve, the test harness setup has to register the GoogleButton against the menu's SocialGoogleBtnClicked. While I'm there I'm adding the SupportPanel Request and Close buttons. The YesOrNoPanel's Yes button should already be wired in that setup, but that needs a look. The tests should pin down that the button alone triggers the server load on state 2, and that the confirmation panel really performs the logout and data wipe.